The world boss tests don't reach the boss's windows the way a player does. The damage-ranking test assembles its own BossBatRankUI out of loose components. The path-finding and diamond-revive tests call the blood bar's handlers directly by message name. So nothing checks that the bar's buttons are wired, that the ranking opens as window 93 with working rows, or that it closes again. I want these tests to go through the game's own buttons and windows, so that a broken hookup fails a test instead of passing unnoticed.

Today the ranking test waits for BossBatBloodUI to appear. It then builds a detached BossBatRankUI by hand: reward slots from a local Rewards helper, labels, a draggable panel with a UIGrid, and a BossBatRankItem row prefab. It activates that object and checks self damage "250", rank "1", scene "清河镇" and ten grid children. That proves BossBatRankUI can fill fields it is handed. It says nothing about whether the blood bar opens it or whether the real prefab's wiring matches. The other two tests have the same gap. Using bar.SendMessage("FindPath") and "DiamondRelive" skips the buttons entirely.

The harness's window registry is gaining a BossBatRankUI prefab under A_NewUIPerfabs. Its header now lists the damage ranking as window 93, so I can stop hand-building. The ranking test should tap the bar's rank button and take BossBatRankUI from window 93. It should keep the existing assertions, and also read the first row's "Name" label. That row should be "伏魔", and checking it proves the rows come from the prefab's own item with its child names. Then it taps the close button and asserts window 93 is gone, so the round trip is covered. The Rewards helper has no other use in this class and can go. The arena tests are moving the same way, opening UI 67 through the main menu, so this keeps the suite consistent.

For path-finding, tapping the bar's find-path button replaces the message. The assertions stay the same: TaskListen reports auto-path, and the role ends within 2 units of (10, 16).

Diamond revive needs more thought. Earlier in the test there is already a dialog, and its yes button is what a player would press. So the too-few-diamonds case taps that yes button with Diamond at 5. It waits 20 frames and still expects dLDIsDie to be 1. After that refusal I can't assume the dialog is still up. So for the funded attempt I set Diamond to 30 and ask the server again with Task_RequestServer.MutualTask(6101), the boss NPC. Then I wait for a "CommonDialog(Clone)" to exist and tap its CommonDialog yes button. I still need to check whether the failed attempt can leave the old dialog around. If it can, GameObject.Find might return the stale one. The checks that follow stay as they are: dLDIsDie goes to 0, the server's Diamond ends at 20, and the client's diamond drops by 10.

I'm rejecting another route: keeping the hand-built rank UI and just adding a button tap in front of it. That would duplicate the harness's prefab and still test my copy rather than the game's wiring. Driving the real windows costs more waiting, but RunUntil already bounds each wait at 500 frames, or 1500 for the walk.

What the tests should pin down: the bar's rank, find-path and revive controls each work when pressed. Window 93 opens with the player's damage, rank, target scene, ten rows and a named first row. Closing it removes the window. Revive refuses without enough diamonds and charges 10 when there are enough.